The level selection menu tracks the previewed map in a private field whose abbreviated name, crrntMap, is hard to read and easy to mistype. It sits awkwardly beside lastMap and the surrounding comments. The same kind of unclear naming shows up elsewhere in the scripts, where some local names are misleading about what they hold. The field should get a clear, spelled-out name throughout the menu, including its doc comment and the inline comments. Nothing about map browsing, button states, sliding transitions or scene loading should change. The goal is code that reads plainly and is easier to maintain.

The menu keeps two integers. One is the index of the map being previewed, documented as staying within 0 and mapList.Count - 1. The other, lastMap, is the one we came from. NextMap and PrevMap copy the current index into lastMap and then step it up or down within bounds. When the index changes they call UpdateLevelInfo, and they always call UpdateButtonStates. Update lerps the globalgameobject's position between GetMapPosition(lastMap) and GetMapPosition of the current index until transitionStatus reaches 1. UpdateButtonStates enables the previous and next buttons based on that index. LoadScene writes it into active_map_index before switching scenes, and the last method uses it to activate the chosen map's parent game object when the list is non-empty.

The only problem is the name. crrntMap drops vowels for no gain, while its sibling lastMap is spelled out, and one comment even has to refer to "crrntMap" in prose. I'm renaming it to currentMap. That pairs naturally with lastMap and matches what the doc comment already describes.

I'm doing a rename rather than something larger. The file invites other tidy-ups, such as caching the repeated FindWithTag plus GetComponent cast to global_gameobject, or reworking how the bounds are checked. Those would change behaviour-adjacent code and widen review. This pass is about readability of names only, alongside similar renames elsewhere: activate_skill to active_skill in SkillButton, a misleading sand parameter on the gardenhose handler, tile_tile and arr_g in Map, distance to ray in BootSkill, materials to renderers in NinjaSnail. Keeping each of those purely mechanical means behaviour cannot shift.

The field is private, so every use should be inside this class. I need to update the declaration and the uses in Update, NextMap, PrevMap, UpdateButtonStates, LoadScene and the activation method. I also need to fix the comment in NextMap that names the field, so the prose doesn't point at an identifier that no longer exists. Because Unity serializes only public or [SerializeField] fields by default, a private int rename shouldn't disturb scene data. Still, it's worth a quick check that nothing reaches the field by reflection or string lookup, which would be unusual but would break silently.

The edge cases stay exactly as before. At the last map, NextMap leaves the index unchanged, so the slide runs from a position to itself and nothing moves. At index 0, PrevMap is likewise a no-op. An empty mapList skips activation and avoids an index error. The button checks keep the same comparisons: previous is disabled when the index equals 0, and next is enabled only while the index is below Count - 1. None of these conditions are touched beyond the identifier.

For verification, compiling is the main guard, since any missed reference fails the build. A behavioural check should pin down a few things. Stepping past either end leaves the index at the boundary and keeps the right button disabled. The transition ends at the selected map's position once transitionStatus reaches 1. LoadScene stores the previewed index into active_map_index. The same assertions should pass unchanged before and after the rename.